The sensor view model's geometry and connector code is hard to follow. The beam-diagram builder uses names like `a`, `dx`, `xs`, `xSs`, `R21` and `R3`. The ray-clipping loop uses `e1`, `jj` and `iz_is_near`. The polygon step count is hidden in `15 * 3` under the name `voxelAngle`. The handlers on the element-connector collection are named after "combined connectors". I want these renamed to say what they hold, such as start and end points of the arc, arc flags, ray end and wall hit, with no change in behaviour. The aim is that the drawing and clipping logic can be checked and changed safely.

`CalculateDiagramPolygonPoints` builds an SVG-style path string for `DiagramData`. It moves to the origin, draws a line to the start edge at rotation minus half the spread, and arcs with radius `range` to the end edge. The arc's x-axis-rotation field is the rotation value, followed by a large-arc flag and a sweep flag. The arithmetic is fine, but the variables read as puzzles. `a` is the clamped spread. `xs`/`ys` are the start point and `dx`/`dy` the end point, which reads as if they were deltas. `R` is the radius text and `R1` the rotation text. `R21` is the large-arc flag and `R3` the sweep flag. The comments already explain the meaning, so the names can simply carry it. I rename them to `arcSpread`, `startX`/`startY`, `endX`/`endY`, the matching `...Text` strings, `radiusText`, `rotationText`, `largeArcFlag`, `sweepFlag` and `endPointText`. The concatenation order stays exactly the same.

The polygon part divides 360 by `voxelAngle`, defined as `15 * 3`. That value is a step count, 45, not an angle, and the comment already says 45 steps give 8-degree increments. I call it `stepCount` and write 45 directly. `360 / stepCount` is still integer division giving 8, so both the matrix rotation and the loop increment over `spread` stay the same.

In the ray-clipping loop, `e1` is the current ray end and `jj` the distance stepped in 4-unit increments. `iz_is_near` is the flag set when a blocking wall segment intersects the ray. That name wrongly suggests IZ segments matter, when IZ, Opening and IntrusionPath are exactly the types that are skipped. I use `rayEnd`, `distance` and `wallHit`. Two small redundancies go too. `dir.Normalize()` is called twice with only the matrix setup (`Matrix.Identity` and `m.Rotate`) between, so the second call does nothing. Also, `new Point(e1.X, e1.Y)` copies a point, and since `Point` is probably the WPF value type, adding `rayEnd` directly stores an identical value. Rotating an already-normalized vector keeps its length, so dropping the second normalize changes nothing.

The connector handlers are attached to `elementConnectors` but are named `CombinedConnectors_ItemsAdded`/`Removed`. I rename them to `ElementConnectors_ItemsAdded`/`Removed` and update the two subscriptions in the lazy getter. The loop variable becomes `connector`. The bodies still set `ParentSensor` and set `Type` to `ConnectorType.Combined` on add and `ConnectorType.Undefined` on remove. I leave those assignments alone, since this is a naming pass. Both methods are private and subscribed only in that getter. Still, I should search the project for any other reference to the old handler names before building.

I keep this a pure rename rather than restructuring, for example pulling the path building into a formatter or replacing the hand-built string with a geometry object. A rewrite would mix behaviour risk into a readability change. The formatting with `InvariantCulture` and rounding to one decimal must stay byte-for-byte identical, because the output is probably parsed as path markup where a comma decimal separator would break it.

A test should pin `DiagramData` before and after. Range 100, rotation 0 and spread 20 should give "M0,0 L-17.4,-98.5 A100,100 0 0 1 17.4,-98.5 z". Spread 180 or more should switch the large-arc flag to 1, and a spread of 360 should be clamped to 359.9 for the arc endpoints. For polygon points, spread 20 should still yield the centre plus points at 8, 16 and 24 degrees. For the rays, `clippedCoords` should get one entry per ray for each of the 12 rays. Unobstructed rays should end at `range + 10`, and a wall placed across one ray should clip it within 4 units past the crossing.